The exit-application-error sequence cannot be started through the standard sequence dispatch today. Its implementation takes typed arguments, while the framework passes only a context and its parameter array. It should run through normal dispatch like the other sequences, with its exception, show-error and process-next-signal arguments handed through intact.

Sequence_ExitApplicationError_Impl takes a SequenceContext plus a HostException, a showError flag and a processNextSignal flag. The dispatch mechanism probably looks for a method marked SequenceImplementationFound that accepts only a SequenceContext and reads its inputs from context.SequenceParameters. With no such entry point, this sequence cannot be reached the way the others are. I'll add a small proxy, Sequence_ExitApplicationError_Proxy, carrying the SequenceImplementationFound and SynchronousExecutionAllowed attributes. It unpacks parameters 0, 1 and 2, casts them to HostException, bool and bool, and forwards them to the existing implementation. This leaves the implementation's signature, logic and direct callers alone, which is less invasive than rewriting the implementation to pull from the context itself.

The array access throws if a caller passes too few parameters, and the casts throw on the wrong types, but swapping the two bool flags goes unnoticed. A null in slot 1 or 2 fails on the bool unboxing, while a null in slot 0 casts to a null exception without error. Callers need to put the values in exactly that order. In a related change, child contexts are now built from the parent SequenceContext instead of only its RequestIdentifier. That probably carries more parent state into each child, but I still need to check what the new constructor copies. A test should dispatch the sequence with a known exception and both flags and confirm the implementation receives each value correctly.